The office-credentials class in the Solbenor session namespace still builds on the old Onvio credentials base and Onvio root registry helper. The rest of the code is moving to Solbenor names, so this class no longer fits and probably fails to build. It should use the Solbenor equivalents.

Today OnvioCredentialsEscritorio derives from OnvioCredentials and gets its registry key through Onvio.GetOnvioRootRegistryKey() before opening the fixed "escritorio" subkey. The namespace it lives in is already atendimento.Solbenor.Comunicacao.Session. Elsewhere the Onvio types are being renamed to Solbenor ones: SolbenorCredentials, Solbenor.GetSolbenorRootRegistryKey(), Solbenor.Solbenor, SolbenorEnvironment. Once those renames land, this class would point at names that probably no longer exist. So I switch the base class to SolbenorCredentials and the root-key call to Solbenor.GetSolbenorRootRegistryKey(). The subkey name and the public class name stay the same. That matters because callers such as BuscaDados and BuscaNotificacoes now take OnvioCredentialsEscritorio, so renaming this class would break them.

OnvioCredentialsEmpresa gets the same two changes. The registry layout does not change, so the existing behaviour holds: OpenSubKey returns null when "escritorio" is missing. A test should confirm that the office credentials still read from the "escritorio" subkey under the Solbenor root key.